The format hint at the bottom of the task time settings control reads poorly. It sits at x=100 with a width of 260, so in a 370-wide control it crowds the right edge. It also lists the interval format first and the fixed-time format second, the reverse of the order of the options above it. The hint should fit the control, follow the order of the options, and name each format clearly.

In TaskTimeSet, lbl_Interval sits at (100, 126) with a width of 260, which reaches x=360 in a control 370 wide. Its text is "开始 HH:mm - 结束 HH:mm - 间隔(秒); 规定时间 HH:mm|HH:mm". That text gives the interval format first, with no label naming it. The fixed-time format comes second, even though rb_Spec comes before rb_Interval in the control order. A user can easily mistake which format belongs to which option.

I could shorten the text to fit the old spot, but both formats are worth keeping. Instead I am moving the label to (8, 128) and widening it to 360, so it runs to x=368, inside the 370 width and below num_Interval at y=100. I am reordering the text to "规定时间 HH:mm|HH:mm; 间隔时间 开始HH:mm 结束HH:mm 间隔(秒)", which follows the option order and labels the interval part. The tests build TranTime from strings like "08:00-0|" and "08:00-18:00-5". The hint describes what the user types, so the parsing probably does not change. This is a layout and text change in the designer only, so I will check it by eye rather than with a test.